When a customer pays by bank transfer and the sale is printed on the fiscal device, the sale comes back recorded as an "Other" payment rather than a transfer. The device has no transfer type, but the sale's payments should still show TransferEft on the receipt and in reports, so that transfer takings are not lost in the "Other" bucket after fiscal completion.

Today ToFiscal sends methods with no fiscal counterpart, TransferEft among them, to the device as Other. When the result comes back, Map turns each fiscal type into a method through FromFiscal, and Other becomes PaymentMethod.Other. So the transfer is lost on the round trip. Map already handles a similar loss for on-account payments: OpenAccount comes back as whichever on-account name the request used, Credit or OnAccount, with Credit as the fallback. I'll do the same for transfers. If any requested payment is TransferEft, Other comes back as TransferEft. If not, it stays Other. MethodOf becomes a switch that covers both the Credit and Other cases and passes every other method through unchanged. The doc comment on ToFiscal needs updating too. It still refers to OtherSubTotal and says the round trip keeps only the listed methods, and it should now say that Map restores the transfer name.

One edge case: a request that mixes a transfer with some other method that also prints as Other would have every Other row relabelled as TransferEft. Methods are only tracked per type here, so that is the most the mapping can tell apart. A test should prepare a checkout paid by TransferEft and check that the requested payment type is Other. It should then complete the transaction with a signed Other result and assert that the sale receipt lists TransferEft.